When the channels tree is first built without an allowed-channels list, reading the original allowed channels after any later structure change of the root throws, because the stored set is null and the rebuild tries to clear it. The property should instead rebuild the set from the tree in that case, as it already does when a set was given.

The getter for the original allowed channels checks _isOriginalAllowedChannelsActual. That flag becomes false on every TreeStructureChanged of the root, and when it is false the getter collects all ChannelsTreeNodeChannel nodes from RootNode. It then calls Clear on _originAllowedChannels and refills it. The build path only sets OriginAllowedChannels on the first build, to a new HashSet of the passed list, or to null if none was passed. So a first build with null leaves the field null. The next structure change makes the getter call Clear on null, which fails. The existing comments even say this outright.

The simplest fix is to create an empty HashSet in the getter when the field is null, and then go on with the same clear-and-fill logic. I prefer this to storing an empty set at build time. That would change what callers see before any structure change: right now they get null there, and the build comment keeps that behaviour until the set is rebuilt. The set is still cleared and refilled in place, so once it exists, callers holding a reference still see later updates. Both comments need updating.

A test should build with null allowed channels, fire a root structure change, and check that reading the property returns the tree's channel IDs without throwing. A second test should check that a build with a non-null list still keeps the same set instance across rebuilds.